The attribute classes that load their settings from JSON, such as GridAttr, call the JsonHelper2 readers with the first argument labelled `op:` and the rest given by position. Every call site is therefore tied to the helper's parameter name, and it depends on a named argument coming before positional ones. That makes the code fragile when the helper's signature is tidied up or built under stricter compiler settings. The loaders should read exactly the same keys into the same properties, without depending on that parameter name.

In GridAttr, LoadBindingsJson first calls the base loader. It then fills Alpha through Zeta with JsonHelper2.GetInt and Tag, Kind, Mark and Stamp with JsonHelper2.GetString. Each value is looked up by a ResourceKeys key that must match SaveToJson. The only thing that ties these calls to the helper's declaration is the `op:` label on the options argument. Because `owner` and the key follow it by position, this is a non-trailing named argument. It compiles only while the name matches and the language version allows that form.

The arguments are already in declaration order, so the simplest fix is to drop the label and pass everything by position. Naming all three arguments instead would spread the coupling to more parameter names. The keys and the order of assignments stay exactly as they are, so what gets stored in SaveToJson and read back here does not change. The one risk is overload resolution. If JsonHelper2.GetInt, GetString or GetBool has overloads that the named argument was helping to tell apart, a positional call might bind to a different one, so I still need to check those signatures.

The same pattern appears in SummaryAttr, BannerAttr, LinkAttr, FormatAttr, MarginAttr and ReportAttr, and those need the same treatment. I'll also search the project for any other `op:` call sites. A useful test is a round trip for each of these attributes: save to JSON, load it back, and confirm every int, string and bool property matches. The build should also succeed with no named-argument errors.